A literal '#' in text that gets written as a PDF name is currently copied through unchanged. PDF readers take '#' in a name as the start of a hex escape, so the name comes out garbled or invalid. A '#' should be written so that it reads back as a plain '#'.

The loop over MailSent copies printable ASCII between '!' and '~' straight into the StringBuilder. It skips the name delimiters and '%'. Any other character up to 255 is written as #XX hex, and characters above 255 are dropped. The comment says this is name encoding, and in a PDF name '#' introduces a two-digit hex escape. Because '#' is not excluded, a literal '#' in the source is written as is. A reader would then treat it, together with the next two characters, as an escape. That corrupts the name, or makes it invalid if what follows is not hex.

The fix is to add '#' to the list of excluded characters, so it takes the same hex path as a space and becomes #23. I am not adding a separate special case, because the existing else branch already produces the right output. The condition checks '/' twice; that is harmless and I am leaving it. A test should show that a string containing '#' comes out with #23 in its place, and that ordinary letters and the characters already escaped come out the same as before.